When a firmware image's data size is not an exact multiple of 192 bytes, the flasher drops the trailing partial chunk, so the device receives incomplete firmware. Every byte of the image should be sent, with the final short block handled correctly.

Right now numberOfBlocks comes from data.Length / 192, and integer division truncates. Any leftover bytes past the last full 192-byte boundary are never sent. Rounding the count up with (data.Length + 191) / 192 fixes that. But then the last iteration's System.Array.Copy asks for blockBuffer.Length bytes starting at blockIndex * 192, which would run past the end of data and throw. So I limit the copy length to whatever remains. That assumes blockBuffer is 192 bytes long, and I should confirm its declaration before relying on it.

A short final block would otherwise carry stale bytes from the previous block, so I clear blockBuffer before each copy. That way the tail is padded with zeros. I'm choosing zero padding over sending a shorter frame because the transfer protocol probably expects fixed-size blocks. The device side still needs a look to be sure zeros past the image end are harmless. Any progress reporting that uses numberOfBlocks picks up the extra block automatically.

Tests should cover three cases. An image whose length is an exact multiple of 192 must produce the same number of blocks as before. An image with a remainder must produce one extra block, with the tail zero-filled. An image smaller than 192 bytes must produce a single padded block.